The PRIRONOR volume report works out the sample end date from the start date. On machines whose regional settings order dates day-first, that start date gets read wrongly: it either throws or gives the wrong next day. The end date should be correct whatever the machine's culture.

Right now SampleDateStart is built by calling `days.Insert(3, day + "/")`, which puts the day into the middle of the `days` string. Then SampleDateEnd comes from `Convert.ToDateTime(report.SampleDateStart).AddDays(1).ToShortDateString()`. Convert.ToDateTime uses the current culture, so the result depends on the machine's date order. The existing comment even warns that the inserted date has to match that order. The inserted string is month/day/year. A day-first culture therefore swaps the fields. Days above 12 fail to parse, and lower days give the wrong date.

I'll parse with `DateTime.ParseExact` using the format "MM/dd/yyyy" and `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using, and the comment should be updated. "MM/dd/yyyy" requires two-digit month and day and a four-digit year. I still need to check whether `days` and `day` are always zero-padded, because a single-digit value would now throw instead of parsing. The output still uses `ToShortDateString` in the local culture, and I'm leaving that as it is. A test should run under a day-first culture, for example with a start date of 01/31, and expect 02/01. It should also cover rollover at the end of the month and the end of the year.